Quantum proxies resolve at runtime. Entering a left proxy looks up a right proxy of the same name among those registered in the current scene, and if none is there it only logs "Quantum proxy not found". Every right proxy must also register itself with the logic manager when it is constructed. The flow between proxies should instead be fixed in the generated diagram code, so a missing or misnamed proxy cannot break the flow quietly while the game runs.

Right now the per-scene Interaction component keeps a Proxies dictionary keyed by name. Every PosScriptMeta_QuantumProxyRight constructor calls AddQuantumProxy on LogicManager.InterfaceManager. A left proxy's In calls FindQuantumProxy and fires Out on the match. That ties proxy flow to scene lifetime and to registration order. If the right proxy lives in another scene, or has not been built yet, the flow drops with only a warning. The generator will now emit, beside each left-proxy call, the work wired to the matching right proxy's Out. That makes runtime lookup unnecessary. So I am removing the Proxies dictionary, AddQuantumProxy and FindQuantumProxy, and narrowing the Interaction summary to the action wheel alone.

The proxy classes change with it. The right proxy loses its name constructor and Fire. The left proxy's In becomes empty, so entering it fires nothing more. Every generated diagram that calls the named constructor must switch to the parameterless one. Some other generated files probably still need regenerating, and I need to check that nothing else references the removed methods. A test should check that the generated code beside a left proxy does the wired work, and that building a right proxy no longer touches the logic manager.